The lobby form's update flow is hard to follow: the background update check and the "Restart now" click handler carry unclear names. The form also keeps a preferences click handler that belongs to preferences code now leaving the build. The form should read clearly, keep its update behaviour, and still compile.

Today the update prompt runs LobbyForm.tk through Task.Run to get an UpdateResult, and wires the restart button's Click to tl. Nothing in those names says what they do, so I'm renaming them to CheckForUpdate and UpdateClicked. I'll update their declarations and any other callers to match. Behaviour must not change. The closing check after the await and the guard that adds the "Restart now" action only once, when updateNow is null, stay as they are.

PreferencesClick is an async void wrapper that awaits ShowPreferences and swallows every exception. ShowPreferences is moving into an excluded out-of-build file, so this wrapper would no longer compile, and settings are reached through SelectSection("settings") and OpenSettings instead. I'm deleting the handler rather than pointing it at OpenSettings. I still need to confirm nothing subscribes to it. A test should pin down that the update check still runs off the UI thread and that a repeated prompt adds the restart button only once.